Across the API wrapper, the checks on engine return codes compare against a bare literal 0 to decide success, yet the very next line assigns enumErrorCodes.ERR_NOERROR to the last-error field. The meaning of "success" is therefore spelled two different ways in the same block. That makes the code harder to read and to search, and it is easy to get the two out of step. Every such check, in this file and in the other wrappers and samples, should compare against the named no-error code so that success is expressed one way throughout. Behaviour must not change.

Many of the string-returning wrappers in this file follow the same pattern. GetCurrentPosRatioString, GetWavChunkStringInfoDotNet, GetFileTagField, the lyrics calls, CastingGetXmlStatistics, CastingWmaConnectedIPGetDesc and the AmazonStore getters all call into the engine with a buffer. They test the returned code against 0, set m_errorLast to enumErrorCodes.ERR_NOERROR on success, and return the trimmed buffer text. The success test uses the literal, but the assignment that follows uses the enum. I want both to say the same thing, so I'll compare against (int)enumErrorCodes.ERR_NOERROR.

The return types are not all the same, so I'm checking each one. Some calls return int, some short, and GetCurrentPosRatioString returns uint. For short and int, comparing against an int cast of the enum behaves just like comparing with 0. For the uint in GetCurrentPosRatioString, C# converts the constant to uint, and that is still an exact equality with zero. The comments there stress that only exactly 0 counts as success and that positive values are errors, so that stays true. GetFileTagField already casts its uint with unchecked((int)nRetVal) so the bit pattern maps to negative enum values. I'm keeping that cast and only replacing the right-hand 0.

All of this depends on ERR_NOERROR really being 0. The last-error assignments right after each check suggest it is, and the comments describe success as 0. I should still confirm the enum definition before relying on it, because if it were anything else every check would flip. Writing (int) explicitly matches how the rest of the code compares enum codes with raw integers, for example the (int) enumErrorCodes.ERR_SOUND_RECOG_INVALID_CLOUD_ACCOUNT case label.

I'm not going to introduce a helper such as an IsSuccess method or a shared check-and-set routine. That would be tempting, since the check, assign and return sequence repeats dozens of times. But it would change the structure of every function and mix a refactor into what should be a pure readability fix. The failure branches, and how they store the code into m_errorLast, also stay as they are. The existing comments that say "0 means success" are still accurate, so I'm leaving them alone.

The same literal appears in other files, and I'm updating those consistently. The encoder-mode description wrappers that call GetEncodeModeDescDotNet compare lResult to 0. So do the VST info and program-name getters, and the output, mixer, cue-point and string-table getters that use uRet or nRet. The Analyzed helper passes a bare 0 to Result when nResult is non-negative. The MusicRecognizer sample has a switch case labelled 0. All of these should use the named code. For the switch, the label has to stay a constant expression, and a cast enum member is one. After that I'll search for any remaining "== 0" against return codes to catch places I missed, while leaving genuine numeric zero tests alone.

Since nothing should change, a test should pin down the equivalence. One check is that (int)enumErrorCodes.ERR_NOERROR equals 0. Then, against a stubbed or real engine, a success return should still give trimmed text with LastError set to ERR_NOERROR. A negative code should still give an empty string with that code stored. For the uint and short paths, a positive non-zero value should still be treated as an error and not as success.